The wide-window readability check in the self-test creates a Graphics object from the form and never disposes it, while the next line already computes the same DPI scale properly. The check should reuse that disposed-once scale, so the self-test stops leaking GDI handles and computes the DPI ratio only once.

Right now the check that the backup destination box stays readable in a 1600 by 1000 window calls ui.CreateGraphics() inline to get DpiX. That Graphics is never disposed. Immediately afterwards, uiScale is computed again inside a using block, and it is then used to size the window to the 900 by 650 logical minimum. So the same ratio is computed twice, and only the second computation cleans up after itself.

The simplest fix is to move the uiScale declaration above the wide-window resize and use 1000 * uiScale in the Check. I am not adding a second using block because that would keep the duplication. Creating the Graphics before the resize has no effect on the result, since DPI does not depend on window size. The "1000 * scale" bound and the check message stay the same, and so does the later minimum-size resize. The assertion logic is unchanged, so the self-test should pass or fail exactly as it does now.